The per-sample tone settings in the sampling code are stored under names that do not match what the values mean. The field used as the tuning reference note is called a waveform, the fine-tune cents are an "offset", the top of the key range is a "source", and the level and width bytes are called detune and fine. The zone record and the sampler-chunk extension fields are mislabelled the same way; the zone record even calls the level byte "Pan". Every field should be named for what it holds, so the code reads correctly. Saved and loaded files must not change.

Each SampleSlot keeps its tone settings in a public ToneDefaults field called Format. Its members are Source, Depth, Offset, Waveform, Detune, Fine and Pan. The sample code shows their real roles. ComputeTuning looks up Format.Waveform in NoteTable to get the frequency the loop length is tuned against. It then clamps the result to between -120 and 120 cents and stores it in Format.Offset. The WAV export writes Waveform as the sampler chunk's UnityNote and Offset as its PitchFraction. The loader sets Source to the detected note plus 11, capped at 127, so Source is the upper key limit. So Waveform is the root note, Offset is the fine tune and Source is the high note. Detune, which the loop setup routine sets to -15, is really a level, and Fine is a width.

The cause is mislabelling, not wrong behaviour, but it already makes the code misleading. The binary zone record is worst. Its RootKey is filled from Source, and Flags packs Waveform with the inverted bit in 0x80. Its Pan is filled from Detune, Attenuation from Fine, and Reserved from the real Pan. Anyone reading it would think the first byte is the root key and that pan sits where the level actually goes. The sampler chunk's extension fields, ExtSource, ExtDetune and ExtFine, carry the same wrong names into the WAV path.

I could add comments that explain the mapping, but the misnamed identifiers would keep misleading anyone who does not read them. Instead I am renaming everything together. The slot field Format becomes Tone. In ToneDefaults, Waveform becomes RootNote, Offset becomes FineTune, Source becomes HighNote, Detune becomes Level and Fine becomes Width. The Ext fields in the sampler chunk become ExtHighNote, ExtLevel and ExtWidth. The zone record gets matching members: HighNote, Depth, FineTune, RootNote, Level, Width and Pan. Depth and Pan keep their names because they were already correct.

The main constraint is that no byte moves. The zone record is still written in the same order. That order is the offset, then the high note, depth, fine tune, the root note byte with the inverted flag in bit 7, then level, width, pan and a trailing zero. This matches the order the bank reader uses. The sampler chunk extension is still written as high note, flags, inverted, start, level, width and pan. SamplerDataSize stays 28 and the loader still reads those offsets from +0 to +24. The remaining code also keeps its current behaviour. The loop setup routine still sets level to -15 and picks root and high notes by data length. The -120 and 120 clamp stays, and the sbyte and byte casts do not change.

Because the slot field and struct members are public, every use has to move with them. That means the ToneDefaults and ZoneRecord definitions and the Ext fields in the chunk struct. It also means the bank reader and writer, the WAV loader's chunk parsing, the exception fallback that resets Tone to Default, and the name-based root detection. The UI tests and probably the form code that binds root note, fine tune, level, width and pan controls need updating too. The compiler will catch any use I miss.

The tests should pin down round-trips. A slot with RootNote 57, HighNote 64, FineTune -7, Level -20, Width -3 and Pan 5 should save and reload with every value in the same field. A bank written before and after the rename should produce identical bytes. The loop tuning test should still show FineTune clamping to -120 when RootNote moves to 60.